When the grid that reveals its elements one by one is hidden partway through the reveal, the elements not yet revealed stay hidden for good, even after the grid is shown again. Once the grid is back, all of the elements that were meant to appear should appear.

Each time the reveal starts, it turns off the grid layout and clears `activatedElements`. It then walks `elementsToShow` and hides only the elements whose `activeSelf` is true, recording them so they can be shown again at intervals. If the object is disabled mid-reveal, the coroutine dies. The elements still waiting are inactive, so on the next enable the `activeSelf` test treats them like elements that were deliberately hidden, and skips them.

`activatedElements` already records which elements the reveal hid. So I copy it before clearing it, and treat anything in that copy as revealable too. I prefer this to restoring the elements from a disable handler, which would mean turning them on while the object is going away. For the copy to mean only "left hidden by a cut-short reveal", I also clear the list when a reveal finishes. Otherwise an element that other code hides later would come back on the next enable.

A test should build a grid with three elements, disable and re-enable it shortly after the reveal starts, wait, and check that all three elements are active.